After the dialog in the GenLib.Forms namespace closes, its auto-select timer can keep running and fire on a closed form. When the alternate button layout is used, the Clear button can keep a leftover caption. The form's own components are never released on dispose. All three should be cleaned up properly.

The dialog blocks in ShowDialog until a handler sets ButtonPressed and closes it, then calls Close and acts on the result. Nothing stops timer1 at that point, and m_autoSelectTime still holds whatever deadline was set. So a pending tick can probably still fire after the dialog is gone and try to auto-select on a dead form. I'll disable timer1 right after ShowDialog returns and push m_autoSelectTime to DateTime.MaxValue. That way, even a tick already queued cannot see a passed deadline, whatever the tick handler compares. Dispose currently only calls base.Dispose and never frees components, which the timer probably lives in. I'll dispose components when disposing is true and the container isn't null, which is the standard designer pattern.

In the branch that hides bAccept, bClear and bCancel and shows bAccept2, bClear's caption may have been changed earlier. I'll reset it to "Clear" there so a later reuse starts from a known state. I still need to check where else bClear.Text is set. A test should confirm that no auto-select happens after the dialog returns and that disposing the form raises no errors.